When a receipt is handed on, its order type is always the raw receipt type code. Some receipt types need to be reported under a different order type, and that mapping is configured on the type's code detail (SCD_UDF3). We want the configured value used when it is present, and the receipt type kept when it is not.

Today the receipt's RECEIPT_TYPE_SC is passed along as the order type unchanged. The code table already has a detail row for each receipt type code, and its SCD_UDF3 field can hold the order type that should be used instead. I want one small private helper in this service. It takes the receipt and a list of sys_code_detail rows the caller has already loaded, finds the row whose SYS_CODE equals RECEIPT_TYPE_SC, and returns that row's SCD_UDF3 when it is non-empty. Otherwise it returns the receipt type itself. Passing the loaded list in avoids a query for every receipt.

There are two edge cases: no matching row, and a row whose SCD_UDF3 is null or empty. Both must fall back to the receipt type, which the null-conditional check together with string.IsNullOrEmpty covers. I still need to check that the callers pass in details for the ReceiptType code. Tests should pin down three cases: the mapped value when it is set, and the fallback when the row is missing or the value is blank.